Points of interest are placed from a copy of their world position that is forced to int before it is converted to a 2D world position. The point should be placed from its stored Row and Column values as they are, so its on-screen spot matches its recorded world position.

When a WorldPointOfInterest is attached to its parent, it computes absoluteGlobalWorldPosition by passing PointOfInterest.WorldPosition.Row and Column, each cast to int, to DefaultGlobalPositionning.GetAbsoluteWorldPosition2D. It then subtracts parent.AbsoluteWorldPosition2D to get a position relative to the patch. The casts force the coordinates through int no matter what type Row and Column are. At best they are noise. At worst they truncate or narrow the value before the world-space conversion. I want the coordinates handed over unchanged and let overload resolution choose the matching GetAbsoluteWorldPosition2D.

The fix is to drop both casts. The surrounding code stays the same: the patch-origin subtraction and the parenting to parent.RootedTransform. I still need to check which overload the compiler picks once the casts are gone, and whether a matching one exists at all. I also need to check that it maps rows and columns the same way the int version did. A test should place a point of interest on a patch and check that offsetFromPatch2D equals the absolute cell position minus the patch origin for its exact Row and Column, including a point away from the patch origin.